The method in the SytaRen.Extensions namespace that normalizes an inner rectangle against outer bounds names its two corner points v11 and v22. These names say nothing about which corner is which, so the method is hard to read and check. Rename them to describe the corners. Behaviour must not change.

Today the method normalizes two points through rect.Normalize. One is the inner rectangle's (X, Y). The other is its (XMax, YMax). It then builds a JsonRect from the first point plus the difference between the two. The result is correct, and the comment's example of bounds (0,0,200,100) with inner (50,25,100,50) giving (0.25,0.25,0.5,0.5) matches. The trouble is that v11 and v22 look like matrix indices, so a reader has to work out which one is the origin. I'll rename them minCorner and maxCorner. That matches the X/Y versus XMax/YMax inputs and the existing comment about two opposite corners.

I'm keeping the arithmetic exactly as it is. The only change is the names of the two locals, so nothing outside this method needs updating. If a test doesn't already cover it, one should pin the example from the comment. That way, any later restructuring that drops or mixes up a corner shows up at once.